The weak settings step of the total scan reports itself the wrong way. It is registered under the weak security task type and the Ess feature, not under its own weak settings identity. When the scan finds weak settings it shows them as threats, which is too strong for a configuration problem and looks like malware was found. The task should carry its own weak settings type and feature. Findings should show as a warning. The "fixed" and "clean" outcomes must still work after the change.

WeakSettingsTask passes TotalScanTaskType.WeakSecurity and FeatureId.Ess to the TotalScanTaskBase constructor, even though the tile type it passes is already FeatureCardTileType.WeakSettings. Its state mapping turns ScanStatusState.HasThreats into ScanTaskState.Threats. CalculateDetailedState reads the previous State before the new one is assigned. It treats a Threats-to-Idle transition as Fixed and an InProgress-to-Idle transition as clean, and a separate branch before that sets ProblemsIgnored. The problem is twofold. The task is identified as a different feature, so visibility and gating probably key off Ess and not weak settings. It also reports weak settings with the threat severity.

My plan is to pass TotalScanTaskType.WeakSettings and FeatureId.WeakSettings to the base constructor and to map HasThreats to ScanTaskState.Warning. I assume those enum members exist; that still needs a check. Mapping to Warning means the Fixed detection has to compare previousState against Warning too. If it keeps comparing against Threats, the task never reaches that state any more, and a fixed run falls through to the other branches and is never reported as Fixed. That's the quiet regression I most need to avoid. The comments in CalculateDetailedState and on UnsubscribeOnFinalState describe the Threats-to-Success flow, so I'll reword them to say Warning. UnsubscribeOnFinalState still ends the subscription only on Idle, so a later fix still gets seen.

Callers that match on TotalScanTaskType.WeakSecurity or react to ScanTaskState.Threats for this task, such as aggregate scan summaries or tiles, still need a look. Tests should pin the constructor identity, HasThreats mapping to Warning, and Warning followed by Idle giving Fixed. They should also cover InProgress followed by Idle giving the clean success, and the ProblemsIgnored path staying unchanged.